The hand-written part of the AldedorSvc service reference covers only the nested enums of request classes. Calls that need the route-point library item request types, or the MetaInfo.DocumentType code 9000 for extended docplanning info, have nothing to refer to. Client code should be able to name these values instead of hardcoding them.

Today this file holds hand-written nested enums for request classes, such as CommandTypes with GetFormInfo. The generator in Generated/ cannot produce nested enums or constants. So anything the client needs inside a contract class has to live in a partial class here. GetRoutePointLibItemsReq needs a nested data-contract enum with the values CTD_CA, GetCustomerList and GetSpecificCountryList. Aldedor needs a place for the MetaInfo.DocumentType code 9000 (DocplanningExtendedInfo), which is never shown and comes from BrirenexService. I put that code in a nested static class of int constants, not an enum, because the field is probably an int and other codes pass through unnamed. I also widen the header comment to cover constants.

The enum member names must match the service's wire values exactly, since EnumMember serializes by name. The partial declarations must match the generated classes' namespace and be declared partial there, which still needs a check. Callers that hardcode 9000 or these strings should move to the new names. A test should round-trip each enum value through DataContractSerializer and compare the output with the expected strings. It should also assert that the constant equals 9000.